The estimate file records the area and perimeter names and their unit prices, but not the per-colour names and prices from the settings. Anyone reading the estimate cannot see what each colour stands for or what it costs. The output should include them.

The writer puts AREA and PERIMETER names in the names block and Area and Perimeter costs in the unit prices block. It never writes settings.ColorNames or settings.ColorCosts, so colour-based pricing is missing from the output. I'll loop over each dictionary right after the matching area and perimeter lines. I'll turn each key into its label with getEstimateColor, so colour labels come out the same way everywhere in the estimate.

For costs I'll write the value with ToString(CultureInfo.InvariantCulture). That fits the nearby comment about full invariant form, not rounded to two places, so a locale with a comma decimal won't break parsing. The dictionaries' key order sets the line order; a test should check that each colour's name and cost appear in the right section with invariant formatting. Empty dictionaries add no lines. Any reader of this file probably needs a look to accept the extra keys.